The channel computation that runs on each timer tick of the raw-data window has no automated coverage, and some derived channels look wrong: one O2-referenced value rounds before the correction factor is applied, and another carries a stray multiplier. I want tests that feed a realistic binary frame, exactly as the serial handler would buffer it, and check the derived values, so these bugs get fixed and stay fixed.

The shared test base class already has reflection helpers. Rufe invokes a non-public instance method by name and Feld reads a non-public field. What it lacks is a way to produce input that looks like real received data. As I understand it, MainFrm.SerialPort1_DataReceived stores incoming bytes as uppercase two-digit hex text in RS232Buffer, and DatenDarstellen parses that text on Timer1_Tick. Driving a real serial port isn't practical in tests. So I'll write the buffer text directly: one helper turns bytes into the same X2 hex string, and another builds a frame. The frame is FF FF, then 38 big-endian words where word k takes the k-th argument and missing ones are zero, then FF FF. A third helper calls Timer1_Tick through Rufe with no sender and empty event args. The word split uses CByte on each half, so a negative or over-16-bit value throws. That is fine for test input, but I should keep the values in range.

With the helpers in place, the tests need to pin down several things. Derived channels should come out right for a given O2Reference. An O2 reading of 21.0 should make the O2-referenced channels invalid and zero. The NO2Calculated and CelsiusToFahrenheit switches should take effect. Writing those tests exposes three things in RawDataFrm. Channel 17 should round after the O2 correction, not before it. Channel 31 should drop the 2.01 factor. The hard-coded 37 and 38 bounds in the display loop should follow MaxKanal, so that row count and channel count stay tied.